The Form View print test only checks that printing produces some text and that a preview dialog opens. Form View prints a picture of the form, so pdftotext finds nothing useful in it. The test would still pass if the page came out blank, showed the wrong record, or put the window's buttons into the preview. I want it to prove that the printed PDF and the preview page both show the form's field holding the current record's value, for example "Apple". It should also prove that the preview contains no "Update Record" button.

Today `PrintedText` runs the steps, waits for a new file to appear in ~/PDF, pipes it through `pdftotext -layout`, and returns the text. The Form View test only asserts that this text is not null. The preview half only asserts that the second dialog is a `PrintPreviewDialog`. Form View renders its canvas as an image, so there is no text layer to extract. Nothing here checks what actually reaches the page.

To read an image page I need OCR. I'll split the helper in two. One function runs the printing steps and returns the path of the new PDF. `PrintedText` becomes a thin wrapper that feeds that path to pdftotext. The process handling moves into a general `Output` helper that starts a program, reads its stdout, and returns it. `Output` also has to wait for the process to exit. I'll chain `pdftoppm` and then `tesseract`, and tesseract must not open the PNG before pdftoppm has finished writing it. Reading stdout to the end alone doesn't promise that for a program that writes a file rather than printing. With `-singlefile`, pdftoppm names its output after the root I give it plus ".png". If I pass the PDF path as the root, the image lands at the PDF path with ".png" appended. I render at 300 dpi so tesseract has enough pixels to work with.

A blank canvas would prove nothing, so the test first has to place a field. In the layout dialog I unlock the design, click the first item on `EditStrip`, which probably adds the Name field, move that control to Left 300, and lock again. The move matters because the rulers stay where they are when the preview shifts the canvas left. A field at the left edge could end up under them and OCR badly.

For the preview I can't easily reach the rendered page inside `PrintPreviewDialog`. Screen-capturing the dialog would be fragile and would include the dialog's own toolbar. Instead I take the dialog's `Document`, give it a fresh `PreviewPrintController`, and print it again. The controller keeps the pages, so I can save the first page's image to a PNG from `NewPath` and OCR it the same way. This re-runs the form's own PrintPage logic, which is exactly what the preview shows.

The assertions are as follows. "Apple" must appear in the OCR of the printed page and in the OCR of the preview page, which shows the field carries the record's value and not just its name. "Update Record" must not appear in the preview text, so the page is the canvas alone and not the whole window with its buttons. I'm not asserting anything about the printed page beyond "Apple", since OCR noise makes stronger negative checks risky there. The test name changes to say what it now proves.

One risk is that the earlier steps before `PrintToolStripButton` might alter the record shown. They only touch layout, so the first record, "Apple", should still be displayed. The test depends on tesseract and pdftoppm being installed wherever pdftotext already is, so the test environment setup probably needs a look.